The image-handling code in NodeRepository is hard to read and review. Its locals carry names like num, num2, num3, array, text, bitmap2 and fileStream2, so the size limits, JPEG quality values and file names in the compression, import and path-lookup paths cannot be told apart at a glance. I want these names to say what each value is: a byte limit, a quality percentage, a length, a file name. Behaviour must stay exactly the same: the same thresholds, the same compression decisions, the same paths and the same return values.

The image methods in this class do several similar things. They build a path under the application data folder from an identifier plus ".png". They read a file into a byte array. They compare an image's byte length against a limit, either 2097152 or 1048576 times a configured number of megabytes. They derive a JPEG quality from that limit and re-encode. Every one of these values sits in a local with a generic name. In the quality methods, num or num2 is the byte ceiling, num2 or num3 is the quality, and in two of them the raw length is yet another numbered local. Which one means what shifts from method to method. The code works, but reading a condition like "length times quality over 100 exceeds the limit" takes real decoding.

I plan a rename-only pass. The limit becomes maxBytes. The megabyte setting becomes maxSizeMB. The quality percentage becomes quality and the image length becomes length. Byte buffers become bytes and file-name strings become fileName. The copied Bitmap becomes image and the second output stream becomes outputStream. I am not going to merge the near-duplicate compression methods into a shared helper, even though the repetition invites it. That would be a behavioural refactor with its own risk, and it would hide whether the renames are faithful. With consistent names, a later consolidation is easier to judge.

The main thing to watch is that no type changes along with the name. maxBytes stays an int where it was an int and a long where it was a long. quality stays long in the methods that pass it on as a long. The expressions keep their operand order, so maxBytes * 100 / length keeps the same integer arithmetic. The 1048576 * numMB products keep being computed the same way before widening. I also have to avoid collisions. Some methods already declare an int quality inside the if block, so in those I use maxBytes for the limit and leave quality alone. In the method that already has a length local, the new names must not shadow it. Where a parameter is already named bytes, I only rename the limit.

Two small simplifications fall out naturally and change nothing observable. In ReadFileToByte, the success path assigns the read result to the local and returns it in the same expression. The assignment is pointless because the finally block does not use the local. So I return the read result directly and keep the empty array for the catch path. In the UpdateNodesMapInfoRecursively overload taking a MapModel, the text local only forwards mapModel?.identifier. I pass that expression straight into the string overload, keeping the null-conditional so a null map still yields a null id.

Nothing outside these methods should need to change, since every rename is local. The public signatures stay untouched: GetContentImagePath, IsImageName, ReadFileToByte and the UpdateNodesMapInfoRecursively overloads all keep their parameters. Callers probably need no look, though a quick build confirms it.

A test should pin the existing behaviour rather than anything new. For the quality logic, an image whose encoded size is under the 2097152 limit is returned or written unmodified unless the Low import quality applies. A larger one is re-encoded at a quality of maxBytes * 100 / length. The Low import quality starts from 30, and High returns the source image directly. For the paths, GetContentImagePath returns the identifier's file when present and otherwise tries the SourceImageID file. ReadFileToByte returns the file's bytes, or an empty array when opening fails.